The PIM client code still uses the old ZenraNor root namespace, while the product and its shared and client libraries are now called FireDB. All namespaces and using directives should move to FireDB so the app builds cleanly against the renamed libraries, with no change in behaviour.

Most of this is a mechanical rename. The namespace declaration for InventoryVisual changes from ZenraNor.PIM.Controls to FireDB.PIM.Controls, and every consumer's using directives and aliases move with it. That includes the Inventory alias and the global::…Tasks.PlatformUserTaskController references in InventoryWorkspaceLayout. The projects that supply FireDB.Shared and FireDB.Client also need a check that they declare the new names.

One detail in WithScrollHint needs care. It places the middle and bottom labels of the rail by calling the static Grid.SetRow on ((Grid)rail.Content).Children[1] and [2]. Those entries are probably typed as IView, while the static attached-property setter probably expects a BindableObject, so that call likely fails to compile. I'll use the grid's own instance SetRow, which should accept IView, rather than casting each child. In the Grid subclass InventoryWorkspaceLayout, I'll qualify the bare SetRow, SetColumn, SetColumnSpan and SetRowSpan calls as Grid.* so it is clear which overload is called. A test should confirm that the rail's second and third labels land in rows 1 and 2, and that the whole solution builds under the new namespaces.